The domain's judge kind still calls ordinary judges "Official", but they should be named district judges from now on. Judges already saved in the Judges table must keep loading with their correct kind, and must save back the same stored value they had before.

The two conversion switches between the table's JudgeKind and the domain's Attendance.JudgeKind map members one-to-one by name: Official to Official, Magistrate to Magistrate, Other to Other. The domain enum's Official member is being renamed to District elsewhere, so both switches stop compiling. I deliberately leave the table enum alone. Its Official member describes what is persisted, and renaming it could break existing rows if the value is stored by name. So only the domain side of the mapping moves. Table Official now maps to domain District, and domain District maps back to table Official. The Magistrate and Other branches and the default branches stay as they are.

Any other code that uses the domain Official member still needs a look, since the rename affects it too. A test should round-trip every table kind through both conversions and confirm that Official comes back as Official, passing through District. It should also check that Magistrate and Other map unchanged.